The job listing is built from every JSON file in the scheduled-jobs folder, so any JSON file there that is not a job definition shows up as a job, and real jobs appear with part of their file suffix left in the name. Only genuine job files should be listed, under their bare names.

JobNames currently enumerates "*.json" in _jobsFolder and strips only the last extension with Path.GetFileNameWithoutExtension. That has two effects. Any other JSON that lives in the folder is listed as a job. And if job files carry a longer suffix than ".json", a name comes back with the rest of that suffix still attached. I want the listing to use the same suffix the daemon writes, DaemonHost.JobFile, both as the search pattern and as the part cut off the file name. Slicing off exactly that many characters is better than GetFileNameWithoutExtension, which only knows about the last dot. The OfType<string> filter can then go, because the slice never yields null.

Resolve, and anything else that turns a name back into a path, probably has to append the same suffix. That still needs a look so lookups agree with the listing. One edge case is a file named exactly the suffix, which would produce an empty name. Pattern case-sensitivity may also differ across platforms. A test should put a job file and an unrelated JSON file in the folder, and check that only the job is listed, under its bare name, in case-insensitive order.